After an elevated restore, the apply request file written by an earlier apply is still on disk. The apply task also runs at machine start, so it re-applies that stale request and undoes the restore. Separately, a restore whose task could not start should be reported as not run.

RunAsync in ScheduledTaskElevatedLauncher currently clears only the previous restore result before starting the restore task. It leaves _applyRequestPath in place. The apply task also runs at machine start and re-applies whatever request it finds stored, so the next boot after a restore brings back the settings the user just restored. The fix is to TryDelete the apply request at the start of RunAsync, before the restore task is started. Waiting until after a successful restore would leave a window open, and a failed or cancelled restore would still leave the request behind. A later apply writes a fresh request anyway, so deleting it early loses nothing.

Also, when starting the task throws, the failure result is currently marked only PostTransaction. I want it to carry NotRun: true as well, so callers can tell "never started" apart from a partial restore.

Tests should pin down two things. First, a restore removes a pre-existing request file and, when the task does write a result, is not NotRun. Second, a task runner that throws yields NotRun.